An ebook export that uses an exporter with a Tag Filter does not honour that filter. If an exporter saved from its window is set to "print", the /EBOOK export should include scenes whose exporter tags require "print" and leave out scenes that require some other tag, such as "epub". Today the filter the exporter saved is not applied. This matters because tag filters are how one project yields different editions, such as print and epub.

When the obsolete recipe class loads an exporter's settings file, it first clears a field collection and then adds every value whose key starts with "EXPORTERTAGS_" to it. The code looks that collection up by the name "ExporterTags". The tag filter's field collection is probably registered as "Tags", which would explain why the saved tags never reach the filter the export checks. Depending on how `cFields.Collection` handles an unknown name, the lookup probably either fails or touches nothing, and in both cases the exporter's tags are lost. The fix is to use "Tags" at both points, the clear and the add. The separate plain "Tags" setting key that feeds `BookTags` is a different thing and stays as it is. I still need to confirm the registered name and check whether any other code looks up the filter as "ExporterTags".

The test should go through the real path. It builds a small project and marks scene 1 to require "print" and scene 2 to require "epub". It then saves an exporter named "Print" with `ExporterTags` set to "print", written to the filename the ebook code derives from the export name. Epub and mobi output are turned off so the export ends at HTML and needs no Calibre. The test calls `ExportToEbook` with the form suppressed, then asserts that Print.html contains scene 1's text and does not contain scene 2's.